Under Mono, saving settings for several accounts can throw once an earlier settings dialog has been closed. A panel of that closed dialog still tries to reload itself from another thread. Separately, after a save makes the accounts' values equal, controls that were marked as differing keep some of that marking. Saving should work without errors, and the marking should clear completely once the values agree.

The reload method skips the reload when the panel is disposing or disposed, or when it has pending edits. Otherwise it marshals Rollback through Invoke only when InvokeRequired is true. On .NET, InvokeRequired is false for a control without a window handle. Under Mono it is true, and Invoke then throws because there is no handle to post to. A panel from a closed dialog can be in exactly that state: not yet disposed, but with no handle. So I add an IsHandleCreated check before InvokeRequired. Such a panel has nothing on screen to refresh, so skipping it loses nothing. Checking handle creation is clearer than catching the exception, and the comment should explain the Mono behaviour. The IniFile CopySection change and setting_city passing false to RegisterInput for the two combo boxes are probably part of the same multi-account work; I'll confirm how they relate.

The second fix is in the paths that clear the differing state. When a text input's values agree, and when each checkbox is reset, only ResetBackColor is called. The differing marking probably also sets a foreground colour through the theme, so I add ResetForeColor next to every ResetBackColor. A test should use two accounts with one differing checkbox. It should confirm the checkbox gets the differing background and a two-line tooltip, tick it, save, and then check that both accounts hold the value and the marking is gone.